Starting the application with a malformed command line, for example "Live dvr.example", should report the problem and still open the usual window. The user should see an "Invalid format" message and then the normal connect screen, with no attempt at an automatic connection.

The only change is a new test for this behaviour. The test builds a FormMain with the arguments "Live" and "dvr.example" inside a MainWindow harness. It checks three things. Exactly one message, "Live Invalid format", is raised. The private _connectMode field, read by reflection, is NO_AUTO. The btnConnect control is visible. This shows the error was reported and the form fell back to its normal manual-connect state instead of erroring out or trying to connect.

How FormMain parses the arguments and whether it behaves this way today still needs a look; I'm only pinning the behaviour down. Asserting the exact message list catches duplicate or extra messages. Reading _connectMode through field() ties the test to an internal name. I accept that because the connect button's visibility alone cannot tell a pending auto-connect apart from manual mode.